When the life span box is cleared, or holds something that is not a whole number, leaving any age-class upper-bound box on the female mortality grid crashes the form with an unhandled exception. The male mortality and parturition age-class boxes crash the same way. A user who clears the life span and then tabs through the grid loses the form. The bad entry should be refused with the usual validation message instead, so the user can fix the life span and carry on. Validation and the save prompt should behave as they do now once the life span is valid.

Every txtMFemalesThruN_Leave handler, from class 1 through class 11, starts by reading the maximum life span from _selectedVariables.Cells[3, 11] with Convert.ToInt32. The comment above the first handler states the contract: a null string gives 0, and non-numeric text throws a FormatException, so the stored life span must already be numeric when any age-class box is left. An empty string is not null, so Convert.ToInt32 throws on it too. Clearing txtLifeSpanYear probably leaves that cell empty, and leaving an upper-bound box then brings down the form.

The same handlers already take a more forgiving approach to their other inputs. They read the box's own text and the lower bound from row 6 of the class's column with Int32.TryParse and let a failed parse fall through as 0. The class 2 comment says a zero lower bound rejects every entry with a message. I will read the life span the same way: declare _lifeMax and fill it with Int32.TryParse on Cells[3, 11]. An empty or unparseable life span then becomes 0, and the existing range checks should refuse the entry with a message instead of throwing. TryParse always assigns its out argument, so the variable needs no initializer. I'll replace the stale comment in the first handler with one that describes the new behaviour, so it no longer tells readers the cell must be numeric.

I considered wrapping the read in try/catch, or checking the life span up front and returning early with a special message. Both add a new code path to eleven near-identical handlers. TryParse matches the style already used one line below. It also keeps the user-facing result inside the messages the handlers already raise, so there is no new wording to keep consistent across forms. I won't restructure the handlers or merge their duplicated bodies here. Doing that would widen the change well beyond the crash.

For edge cases, TryParse gives 0 for null, empty, whitespace-only text, decimals such as a fractional year, and values too large for Int32. Each of these used to either throw or, for null, already give 0, so null behaves exactly as before. A negative life span still parses as itself, as it always did. A valid whole number is read exactly as Convert.ToInt32 read it, so behaviour with a proper life span does not change. The one real change is that a missing life span now counts as a cap of zero, which should refuse every upper bound until the user supplies a life span. That is the intended outcome.

The same pattern repeats in two other forms. The parturition handlers read max from Cells[3, 11] with Convert.ToInt32, and their comment admits a null cell yields 0 and the cell must hold a whole number. The male mortality handlers read maxAgeClass the same way, with a comment saying non-numeric text throws before validation runs. Both need the same TryParse treatment and updated comments, or the crash simply moves to another tab. It is worth searching the project for any other Convert.ToInt32 on Cells[3, 11].

The existing UI test clears txtLifeSpanYear, validates, then sets it to 180 and validates again. I'll extend it so that while the life span is blank it types 50 into txtMFemalesThru2. The test should then expect an extra "OK" dismissal, and the next message should start with "Specify a number greater than the lower bound". The save-changes prompt should still be the last message shown, and the okayed sequence should stay false then true.